In both `IsInView` overloads, the comment on the `GetPointOnScreenOfObject` call says the returned z is always 1. That is misleading, because z carries depth information. A reader trusting the comment could misread the "is in front" check that follows. The comment should describe the value correctly.

Both overloads of `IsInView` (with and without a `LayerMask`) take `pointOnScreen` from `GetPointOnScreenOfObject` and then run an "is in front" check. The comment beside that call says x and y are screen coordinates and that z is always 1. If z really were constant, a front/behind test based on it would be pointless. The check only makes sense because z is the depth relative to the camera, probably what a screen-point conversion returns, though I still need to confirm how `GetPointOnScreenOfObject` computes it. The comment is simply wrong and invites confusion.

The fix is documentation only. I will reword the comment in both overloads to say that z is the depth, and keep the wording identical in each. No behaviour changes, so no test is strictly needed. If one is added, it should pin down that an object behind the camera is reported as not in view, which depends on z reflecting depth.